Today a new character enters the game with an empty shortcut bar apart from the default heal slots, and skills learned later also never show up on the bar. A player must place every skill by hand. New characters should find their skills already on the bar, and newly learned skills should fill empty slots by themselves. Existing layouts must stay as the player left them.

Right now `loadShortcut` in CMainUI loads the saved shortcuts. If none are registered, it places the heal defaults, and it returns nothing. The skill-list handler calls it only once, on the first SV_SKILLLIST_NOTIFY. After that, skill lists are stored and nothing touches the bar. The handler needs two facts: which skills are new compared with the previous list, and whether this character is brand new. I'll have `recvSkillList` return the ids that were not in the previous list. I'll also make `loadShortcut` return true when it filled in the defaults. Returning a bool is simpler than exposing `isShortcutEmpty` and checking emptiness a second time.

There is an edge case on the first skill list. Every skill counts as new then, so for a character that already has saved shortcuts I clear the learned list. That keeps their arrangement. For this to work, the previous character's skill list must be cleared on character change in `startCharacterCleanUp`. Otherwise the second character's first list would be compared against the first character's skills. Tests should pin down that a fresh character gets SLASH at slot (0,0) and FIRE at (0,1). The existing tests that registered SLASH by hand should now rely on this automatic placement.